The mailbox placement blocks in the gate, wicket, double-gate and fence-panel patterns each name the same things differently: the mailbox object is skr, sp, skrzynkaNaL or skrzynkaNaListy, and its coordinates are y, skrzyY, Y, sY and so on. Reading or comparing these blocks side by side is harder than it needs to be. I want the mailbox and its insertion coordinates named the same, descriptively, in every pattern. Placement behaviour must not change at all.

In this builder the mailbox block creates a SkrzynkaNaListy named skr and works out its Y in y and ye2. If H > 1500, ye2 is PktWstaw.Y + H - 1450. Otherwise it is PktWstaw.Y + DRamy + 5. Either way y is then set from ye2, and once more after the if/else. X comes from WyznaczXPolozeniaSkrzynka, starting at PktStartBrama.X + wspKier * DRamy over the width So. The short names skr, y and x say nothing, and the other patterns use their own names for the same values, so the four blocks look more different than they are.

I am renaming only: skr becomes skrzynka, y becomes ySkrzynki and x becomes xSkrzynki. I do the same in the other pattern files so every block reads alike. I am leaving the extra ye2 variable and the repeated assignment after the if/else alone. Folding them in is tempting, but cleaning up the logic is a separate step, and this change should be plainly behaviour-neutral. For the same reason I am not pulling the blocks into a shared helper. They differ in real ways: the starting X, the width used (So, SoL/SoP or L), whether there is a +5 offset, and whether o1 is passed.

The new names have to be checked against clashes with other locals in each enclosing method. That matters most where x already exists, as in the wicket pattern. A test should confirm that pktWstawienia and TekstWarstwaJezykowa come out the same for heights on both sides of 1500, and when SkrzynkaPocztowa is brak, that no mailbox is added.